When loading permissions fails partway, the menu tiles whose checks never ran keep whatever Enabled state they already had, so a user can end up able to open areas they were never confirmed to have access to. On any failure, every permission-guarded tile should be disabled.

CarregarPermissoes sets each tile's Enabled from a SyneVo.AcessoCentral.TemAcesso call inside one try block. The catch is empty. So if, say, the third check throws, the first two keep their freshly computed values, the third and later keep whatever state they had before, which is probably the designer default of enabled. The existing comment even describes this. I want a failed load to leave no tile open by accident.

The simplest fix is to disable all seven guarded buttons in the catch: cmdPagamentos, cmdPostoVenda, cmdDocumentos, cmdClientes, cmdMensalidade, cmdPrecos and cmdUtilizadores. This overrides even the ones already computed, which is fine because a partial load can't be trusted. I'd rather not wrap each check in its own try, because that spreads the handling across seven places and a failing service would likely fail them all anyway. The comment needs updating to the new behaviour. A test should make TemAcesso throw on a middle check and assert every guarded tile ends up disabled.